In the sound-source/score registration screen (F_音源_楽譜_登録), the five classification-select buttons (B_分類01選択 through B_分類05選択) don't open the classification picker. Each one records which combo box is the target, hides help, and then asks the screen-opening routine to open a screen whose name is blank, so the user never gets to choose a classification for that slot. Clicking any of these buttons should open the classification-selection screen, and the value the user picks should go into the matching combo box.

Each click handler sets G_Object_分類_選択用 to the matching combo box (Cmb分類名01 through Cmb分類名05), calls ヘルプ非表示, and then calls GS_画面OPEN(Me, ""). That routine probably uses its second argument to decide which form to show. With an empty string it has nothing to open, so the click does nothing useful, or fails and lands in the Catch that shows ex.Message. The global selection target is still set up correctly, so the only thing missing is the name of the destination screen.

The fix is to pass "F_分類選択" in all five handlers. Other screens with the same buttons (F_コード譜登録, F_照会_Tree, F_分類_データ種類_備考一括変更) need the same edit. Elsewhere the same empty argument needs other names: "F_データ種類選択" for data-type selection, "F_コード譜登録", "F_保管場所_フォルダ一括変更", and "F_照会_Tree" from F_環境設定. The report-parameter calls in F_照会_Tree also need a real report name built from P_横縦. I'm keeping the string-based call rather than creating the form directly here, so the shared routine stays the single place that opens screens. The name must exactly match what GS_画面OPEN looks up, which I still need to check against its implementation.

For testing, clicking each of the five buttons should open the classification picker, and a selection should fill Cmb分類名0N for the button that was pressed, not some other box. The existing Catch paths stay as they are.